In the ephemeris chart, the primary and secondary Y-axis titles are swapped for two of the report types: the left axis reads "Distance [km]" while it plots angles, and the right axis reads "Angle [deg]" while it plots distance. The labels should match the data so the charts read correctly.

In frmEphemeris, each report type sets up its series, and some of them are moved to the secondary axis with YAxisType = AxisType.Secondary. In the Longitude_Latitude_Altitude branch (optTypeReport_2), for example, Serie3 goes on the secondary axis. It is probably the altitude series, which would put distance on AxisY2, with longitude and latitude left on the primary AxisY in degrees. Both branches still title AxisY as "Distance [km]" and AxisY2 as "Angle [deg]". That is backwards from where the series actually sit. The earlier branch, the one with "Mean anomaly" on Serie5, carries the same inverted pair.

The simplest fix is to swap the two title strings in both branches. Moving the series to the other axis would also make the titles true, but it would change the plotted layout for no reason. I still need to check which series in the first branch are set to Secondary, to confirm that its distance data is really on AxisY2 there too. A check should confirm, for each report type, that the AxisY title names the unit of the series on the primary axis and that the AxisY2 title names the unit of the series on the secondary axis.